In the branch-button loop, the local variable names are misleading. `path` holds a style name, and `styleName` holds the full resource path passed to `UIManager.AddUI`. This makes the code easy to misread and change wrongly. The names should match what they hold, and behavior should stay exactly the same.

Inside the loop over `evtVideoData`, a local starts as `minStyle` and becomes `bigStyle` when the absolute target ID equals `next`. So it holds a style identifier, yet it is called `path`. The next local joins "UI/", `UIManager.screenOriginChanger.curPath` and that style into the resource path handed to `UIManager.AddUI`, yet it is called `styleName`. The two names are effectively swapped. A reader could easily mistake one for the other, or confuse the local `path` with `curPath`.

I'll rename the first to `style` and the second to `stylePath` rather than restructure anything, for example by folding the concatenation inline. Both names are method-local, so no other file needs changes. The string concatenation, the parent layer, `branchChild.Add` and `SetActive(false)` all stay the same. A check should confirm that the same resource path is built for both the `next` branch and the other branches.